The Reboot Operations tab uses two names for one feature. The tab page, list view and help button all say "Reboot Operations". The toolstrip on that tab is called tsRebootOptions, though. So are the method that loads pending restart operations and the method that saves its report. The tab offers no options; it lists, adds, deletes and saves pending operations. This mismatch makes the code harder to search and easy to misread. I want the toolstrip and those methods named consistently after "Reboot Operations", with no change in behaviour.

Right now the designer file creates a ToolStrip field named tsRebootOptions. It fills the strip with smRefresh, smDelete, smAdd, smPrintReport, smSave and tsbRebootOpsHelp. It gives the strip the runtime Name "tsRebootOptions" and adds it to tpRebootOperations. The strip is also bracketed by SuspendLayout, ResumeLayout(false) and PerformLayout calls. Around it, everything else already says "Operations": tpRebootOperations, listviewRebootOperations, SaveRebootOperationsReport, GetRebootOpsForPrintOrSave. Only the toolstrip, the loader RebootOptions and the save routine saveRebootOptions carry the "Options" wording. That stray word is the whole problem.

I'll rename all three together: the field and its Name string to tsRebootOperations, the loader to RebootOperations, and the save routine to saveRebootOperations. I considered leaving the toolstrip alone, because it is only designer plumbing. But the point is that searching for "RebootOperations" should find everything on that tab, so a half-done rename would defeat it. I also considered keeping the old method names as forwarding wrappers. The methods are private, though, so there is no outside caller to protect, and a wrapper would just keep the confusion alive.

Every reference has to move in step, or the build breaks. In the designer that means the new statement, SuspendLayout, the Controls.Add on tpRebootOperations, the AddRange block and its property assignments, and the ResumeLayout/PerformLayout pair. It also means the comment header above that block. The field declaration in the form's partial class changes too. Callers of RebootOptions need updating as well. They are the tab-switch case 2, refreshToolStripMenuItem_Click, Refresh_Click, the post-dialog refresh after the add dialog, and the reload after ListViewToReg in the delete path. The case 2 save dispatch and smSave_Click call saveRebootOptions and need the same update.

The Name string is the one part that changes observable data rather than just identifiers. I'll search the project for the literal "tsRebootOptions" in case anything looks the control up by name. I'll do the same for any resource or settings keys built from it. Nothing should, but it still needs a look. Event wiring for the toolstrip buttons hangs off the items themselves, not the strip, so it should be unaffected.

The tests reach private members by reflection, using Call(main, "RebootOptions") and Call(main, "saveRebootOptions"). Because they pass strings, the compiler won't catch a stale name; they would just fail at runtime. So they have to be updated to "RebootOperations" and "saveRebootOperations". The existing assertions already pin the behaviour I want kept. A deleted pending value should still show "No pending operations." and leave the list empty. Saving should still report "Report successfully written to disk". If both pass under the new names, the rename is purely cosmetic.